The overrides in TimeSpanConverter use unclear one-letter parameter names, `a` and `t`. This makes the converter hard to read, and they probably don't match the names the base converter declares. The parameters should have descriptive names that match the contract, with no change in behaviour.

Right now `ConvertFrom` takes a string named `a` and parses it with `TimeSpan.Parse` under the invariant culture. `ConvertTo` takes a TimeSpan named `t` and formats it with a format string looked up through `StringTable.Get(1248515589)`, also under the invariant culture. Neither name says anything, and they probably differ from the parameter names on `ValueConverter<T>`. That causes compiler or analyzer warnings about override parameter names, and it breaks callers that use the base type's names as named arguments through the derived type. Calling both parameters `value` reads naturally for a converter and likely matches the base signature, which I should confirm.

This is a rename only. The parse call, the culture, the format lookup and the comment about symmetric parsing all stay as they are. The table entry is unreadable, so I leave it alone. Other converters are probably getting the same rename in this sweep. Existing round-trip tests should still pass unchanged. A useful one would check that formatting then parsing a TimeSpan gives back the same value regardless of the current culture.